Ending a date mark on a human requires passing a `you` id to `EndDateMarkLeader` and `EndDateMarkChaser`, even when the caller has no partner id to give. Callers should be able to clear the leader or chaser date mark without supplying that argument, and existing callers that pass it should keep working.

Right now `EndDateMarkLeader(uint you)` and `EndDateMarkChaser(uint you)` both set `AnimalData.changeFlag` and clear their human flag, `DateLeader` or `DateChaser`. From the parts in front of me, the leader version does not appear to read `you` at all. I still need to check the rest of the chaser body, because it may use `you`. Some callers elsewhere probably want to end a mark without a partner id on hand. I could add parameterless overloads, but giving `you` a default of 0 is smaller and keeps one method per mark.

One edge case is 0 as a sentinel. If the chaser body does use `you`, I need to make sure 0 cannot collide with a real id, or else handle it. Existing call sites with an explicit argument compile as before, and the new no-argument calls elsewhere still need a look. A test should pin down that calling either method with no argument clears its flag and sets `changeFlag`, the same as calling it with an id.